The Trimble protocol code no longer builds against the library's current Trimble definitions: the separate Trimble namespace it imports is gone, and the RTK mode names it uses no longer exist. Synchronous RTK still has to map to synchronous output and everything else to low-latency.

Right now this file imports a standalone Trimble namespace. When it builds the general control record, it sets RtkMode to SESSIONS when isSyn is true and to LIVE otherwise. The Trimble types now probably live as members of a Trimble type inside QUADATIA.CommunicationLibrary. Their RtkMode values seem to be named after what the receiver does, SYNCHRONOUS and LOW_LATENCY. That leaves both the import and the two enum references dangling. I'll replace the import with a static using of QUADATIA.CommunicationLibrary.Trimble, so the unqualified names like GeneralControlRecord and RtkMode keep resolving without touching every use. I prefer that to qualifying each reference. The other Trimble protocol files need the same import swap.

The meaning stays the same. Synchronous maps to SYNCHRONOUS and asynchronous maps to LOW_LATENCY, so I only rename the values and update the comment. The elevation-mask byte cast is not part of this, so it keeps wrapping out-of-range values. A test should build the record with isSyn true and with isSyn false and check that RtkMode is SYNCHRONOUS and LOW_LATENCY respectively. I'll also check whether the serialized byte for each value still matches what the receiver expects.